Two component faults need fixing. A mesh-animation component whose state type name does not resolve should only log that error and keep working, but today setup breaks. A screen transition started while its object is inactive should show the object and run to completion, but today it does not run. Both should behave predictably in scenes.

In AnimMeshLODBase, when mEnumState is null I log "Type not defined or found", but the next check reads mEnumState.IsEnum regardless. That dereferences null, so setup probably stops there and the rest of the initialisation never runs. Making the IsEnum check an else-branch of the null check is the smallest fix. The enum error only makes sense for a type that was found, and the missing-type case keeps its own message. I won't add a fallback type; a log is all that's promised. In TransitionImgEffect.StartTransition, I start the OnTransPixellate coroutine before calling gameObject.SetActive(true). Unity probably refuses to start a coroutine on an inactive object, so the transition never runs. Swapping the two calls fixes it, and the summary comment has to say the object is activated first.

For tests, the soldier's animation gets an mType of "SOLDIER_STATE", which probably doesn't resolve. The existing animation assertions then show that the component still works after only logging. For the transition, I deactivate the object, call StartTransition(false), and assert that pixellate is enabled right away. I then wait for it to disable and check that mCellCount ends at 5.